When the editor restores tabs from the last session, a reopened .rtf file shows its raw RTF markup as plain text instead of the formatted document. Bold text, for example, comes back as control words like "\b bold\b0". A restored .rtf tab should show its rich text with the formatting intact, just as it looked when it was saved.

Today the restore path loads every saved tab with LoadFile(dto.FilePath, RichTextBoxStreamType.PlainText), whatever the extension. That is why an .rtf file comes back as its source markup. The obvious fix is to choose RichText when the extension is .rtf, compared case-insensitively, and keep PlainText for everything else. There is a Mono catch. A font or colour that is set before the RichTextBox has a handle is laid over all of its text once the handle gets created. Restored tabs probably get the font setting applied early, so the bold would be flattened. I force the handle by reading editor.Editor.Handle before LoadFile, so the rich formatting goes in after that.

The test has to use a tab that is not the first one, because the first tab takes the font setting. It writes a small .rtf file with a bold word and opens it in tab index 1 through SetText7. It then fires Form1_FormClosing so the session is saved, and builds a new Form1. In the new form it finds the tab by FilePath, shows the form and selects that tab. Finally it checks that the first four characters read "bold" and that SelectionFont.Bold is true.